A camera follower whose target is assigned in the inspector never follows it correctly. The offset from the target is computed only when the script has to find the player itself, so a follower with a preset target ends up at the wrong place. It should keep its starting offset from whatever target it has.

In CameraController's startup code, when m_Target is null the script looks up the object tagged "Player". It sets targetDistance, the target's position minus the camera's position, only inside that branch. When m_Target is already set, as it is when wired up in the inspector, targetDistance keeps its default. The follow logic then probably snaps the camera onto the target with no offset, or to some other wrong spot. The fix is to compute targetDistance after the null check so that both paths set it. A second look-up path would only repeat the same calculation.

In the world test I want a second follower made next to the scene camera. I place it at the player's position plus a known offset, (-1, 1, -10), and assign m_Target before its first frame, as the inspector would. After "frames 60", in which the player moves about 10 units in x, the follower should still sit at the player's position plus that offset, within 0.001. I also want the checks the test already makes on the main camera's distance to still hold.